When the player shows a spawn path, the route is drawn only as a static line, so the direction enemies will travel is hard to read. The shown path should carry a moving light that travels along the orders, from the waypoint towards the headquarters.

Today the scene setup creates the "Chemin" prefab with just a CustomLineRenderer. GUISpawnPath hands that prefab to each path, sets the line's vertices from the orders and keeps the path hidden until ShowPath activates it. Nothing conveys direction. My plan is to give the prefab a child object, "Lumière", holding a Light at intensity 2 and a LightPathSystem. Because the light is a child, every path cloned from the prefab gets its own light and is shown or hidden together with it. I prefer this to drawing arrows or animating the line material, since the line renderer already has a fixed job.

GUISpawnPath also has to change. After building the line it calls Init(paths) on the light, and when a path is shown it calls Starting(). Starting() probably rewinds the light so it begins at the first order each time. The test should check that path 0's light sits at z 12 at first and that after 150 frames it lies strictly between the endpoints, somewhere in 0.1 to 11.9.